Code that only needs Localizator's constant strings, such as its language names, still drags in PresentationFramework, because merely touching the class loads the WPF resource types. That breaks or burdens callers like business logic and tests that run without WPF. Localizator should be usable for its constants without PresentationFramework loading, while language switching, shared images and the application resources keep working exactly as now.

Today Localizator keeps its WPF state in statics on the class itself. AppResources is an auto-property with a hidden ResourceDictionary backing field, and there are private static resourceDictionary and resourceDictionaryImages fields. The comment on the nested type I plan says what I am relying on: when the runtime lays out the class's static fields it has to resolve ResourceDictionary, so PresentationFramework loads the moment anything reads a constant. I could retype the fields as object and cast at each use, but that spreads casts and loses type checking. Instead I move all three dictionaries into a private nested static class. Its fields resolve only when something first reaches them, on the WPF paths. AppResources stays a public ResourceDictionary property, now forwarding get and set, so App.OnStartup, which assigns Resources to it, needs no change.

In ApplyLanguageAndCulture the texts dictionary is still passed to addResourceDictionary and replaced with what it returns, so the previous language can be swapped out. The images are still loaded once from the English assembly, guarded by the null check on the nested field. ViewModelCollection gets the same treatment elsewhere: a lazy collection view and Application.Current moved into its own method. A test should read a Localizator constant in a process that has no PresentationFramework. It should also check that repeated language switches replace the texts while loading the images only once.